The villager tests set an item on fire by repeating the same loop of 10-point fire hits in three places, and the loops do not agree. One caps the attempts at 30, the others at 19. Ignition should work the same way everywhere and be written once. That way every test burns the villager under the same conditions, without the risk of landing a lethal amount of damage, and a later tuning change only has to be made in one spot.

Three loops in VillagerTests currently ignite a villager by calling item.takeDamage(Damage(10, DamageType.fire)) until item.burning turns true. The first test, the neighbour/spread one, allows up to 30 iterations. The spear-preparation test and the dying-while-burning sequence allow 19. The 30 cap worries me. Those tests assume the villager is still alive once it burns, since they go on to read getHP() and watch the fire spread. Enough fire hits could kill it before ignition, and the test would then fail for an unrelated reason or test the wrong thing. The 19 cap is the one already used twice, and from the context it is meant to stay below lethal damage.

I'll pull the loop into a small static helper next to the existing distance helper and document that it uses hits of 10, fewer than would kill. All three call sites will use it. Leaving each loop inline with the bound corrected would still let them drift apart again. A helper that took the cap as a parameter would also reintroduce that freedom, so the bound stays fixed inside it. The early exit on burning stays, so no extra damage lands after ignition. Each caller keeps its own Assert.True(item.burning) where one exists, so a villager that never ignites still fails loudly right at that assert rather than somewhere later. Apart from the changed bound in the first test, the behaviour under test does not change.